This is a small readability cleanup in the BigIslands rendering code, and it should not change any behaviour.

Three things mislead readers today:

- The comment on `TileCells` says it counts vertices per tile side. Other code may read the value as grid squares instead. A 60-square tile has 61 vertices per side, so the comment invites an off-by-one mistake.
- The boolean that decides whether a generator's resource prefabs are all pickups is called `rough`. That name says nothing about what it checks.
- The instancing check calls `Enumerable.All` in static form, while the rest of the file uses extension syntax.

The wanted outcome is that the names and comments say what the code actually does.

`TileCells` is documented as "vertices per tile side, the grid stride". Before I change the comment, I need to check how the constant is used elsewhere in this file. If a loop runs `<= TileCells` to place vertices, then 60 counts squares, and vertices are `TileCells + 1`. I'm going to describe it as grid squares per tile side. I should confirm that no caller allocates exactly `TileCells` vertices, because then the comment would be wrong in the other direction.

In the resource-generator patch, `rough` is true only when every entry in `resourcePrefabs` has a non-null prefab carrying a `PickupInteract`. When it is true, two things happen: `drawDistance` is capped with `Mathf.Min` against `SmallThingsDistance`, and shadow casting is turned off on every child renderer. `pickupsOnly` states that condition directly, so I'll rename it in the declaration and at both uses.

The existing comment already notes the null-prefab case, and both edge cases stay exactly as they are:
- A single null prefab makes the whole check false.
- An empty list returns early, before `All` runs.

I'm only changing names, not logic.

In `CanInstance`, I'll switch `Enumerable.All(m.shaderKeywords, ...)` to `m.shaderKeywords.All(...)`. The two forms compile to the same call. The comment about an empty keyword list still applies, because `All` returns true on an empty sequence.

Since nothing behavioural moves, a test only needs to confirm that `CanInstance` still accepts a Standard material with no keywords or only `_NORMALMAP`. It should also confirm that a generator with a null prefab keeps its draw distance and shadows.